The byte-building code for header and module configuration records is hard to read. The status-bytes offset and size are held in variables named after a number or given generic names. The downloadable-parameter count sits in something called "reserved9". The parsed channel type is a single letter. A few spots carry redundant casts, a bare buffer-size literal, or a throwaway local. I want these names and expressions to say what they hold, so that reviewers can follow the record layout. The bytes produced must stay exactly as they are, because the device reads them.

The header builder declares `offset152`, `size152`, `reserved8` and `reserved9`. The first two hold the four-byte offset and the two-byte size of the "Status Bytes (SB)" memory area. `reserved9` is not reserved at all. It carries the two-byte count of `selectedHeader.DownloadableParameters`, or a zero when there are none. The module builder does the same status-bytes work with variables called `modules` and `modulesSize`. Someone reading either method has to trace each assignment to learn what a name means, and the names actively mislead. "reserved" suggests filler, and "modules" suggests a module list.

I'll rename these to what they carry. In the header builder they become `statusBytesOffset` and `statusBytesSize`, and `reserved9` becomes `parameterCountBytes` in both of the branches that assign it. In the module builder I'll use the same `statusBytesOffset` and `statusBytesSize`, so the two parallel SB blocks read alike. `reserved8` keeps its name, because I haven't confirmed what it holds. The enum value parsed from `item.DataType.ToUpper()` is named `e` and becomes `dataType`. The switch on it and its eight cases stay as they are. The `Enum.Parse` call still throws on unknown types, and I'm not changing that here.

I'm doing this as renames only. I could fold the two SB blocks into a shared helper, and that is tempting because they nearly mirror each other. But they don't take the offset from the same place. The header uses `item.Offset`, while the module uses `module.ModuleOffsetSB`. They also test `SBDisabled` on different objects, the header and the module. Merging them would mean a behavioural review I don't want to mix into a naming pass. Likewise, `item.Size - item.Size` is an odd way to write zero for a disabled area. Rewriting it is outside this pass, so it stays.

There are a few mechanical cleanups with the same goal. In the STRING case the `(int)` cast on `item.Size` is probably redundant, since `item.Size` looks like an int already. I'll confirm that it compiles without the cast and that the width is not truncated from a larger type. The `(uint)0` default on `nodeId` in `BuildModuleConfiguration` can be a plain `0`, which converts implicitly. The bare `2` passed for the SDO length field becomes `(int)BufferSize.TwoBytes`, like every other two-byte field here. I need to check that the enum member really has the value 2, or the SDO length would change width. In the fixed-width copy helper, a local `value` is set to 0 and used only as the destination index of `Array.Copy`. I'll pass 0 directly.

The companion pieces follow the same pattern. The config assembler's `redBytes` holds the adapter output, so it becomes `adapterBytes` everywhere it is summed, checksummed and appended. A few other unused locals and unhelpful names get the same treatment. Some call sites in other files may use these names, but they are all method-local, so nothing outside these methods should need changes. That's worth a quick check.

Since the intent is zero behavioural change, the test should pin down the bytes. I want a header with SB enabled and one with SB disabled, with and without downloadable parameters, including a STRING parameter. I want a module with SB in its memory info and a module carrying SDO parameters. For each, the generated byte lists should match, byte for byte, what the builders produce before this change. That covers the SDO length field being two bytes wide and the parameter count appearing before the parameter records. It also covers the disabled SB size being zero while its offset is still written.